In the `post` class of RandomizerN11, several names in the theoretical price code don't say what they hold. The public field `rrr` is really the name of the last quote looked at. In the pricing routine, `xx` is time to expiry in years, and `fría` is the computed option price. Those names make the moneyness, smile and put-call parity formulas hard to check against their own comments. I'd like these variables to carry clear names that match the notation the comments already use. Pricing, rounding and matching behaviour must not change at all.

The pricing block computes time to expiry as `Tdays(maturity)/365`. The comments call this T, and the result goes into the moneyness term `s2 = -ln(F/E)/S/sqrt(T)*100`. But the local variable is named `xx`. The option value from `RIHT`, adjusted by `-F+E` for non-"CA" tickers, ends up in a local called `fría` and is then rounded to `theor_price`. The public field `rrr` is overwritten with `quote.security_name` inside two loops over the rows of `dataTable13` and `dataTable16`. One of those spots already has a comment admitting it only keeps the last name seen. None of these names fits what it holds. The mismatch with the comment notation is what makes the formulas hard to review.

I'll rename `xx` to `T` so the code reads like the comments: `Math.Sqrt(T)`, and `RIHT(s1/100, T, E, F)`. I'll rename `fría` to `price`, a plain ASCII name that says what it is. And `rrr` becomes `last_name`, since it holds the last quote name seen. I'll update the comment in the `dataTable13` loop to use the new name too. I thought about removing `rrr` altogether, because neither loop uses it to decide the match. But it is a public field, so something outside this routine might read it. Renaming keeps it available and only changes the name. I'm not changing any types, expressions or control flow. The T=0 case, where the division gives infinity or NaN, stays exactly as it is.

One risk: `T` must not collide with any other identifier in scope within that method. The list of locals (`S`, `s1`, `s2`, `F`, `E`, `mat`, `p`) doesn't include one, but I'll build to be sure. `price` also needs a quick check against other members of the class. Renaming the public field breaks any reference to `rrr` elsewhere. I believe this file is the only one touched, but I still need to search the project for uses of `rrr` before I'm confident nothing else reads it.

Since this is a pure rename, the tests should show the output is unchanged. A call on a known "CA" symbol and a known put symbol should produce the same `theor_price` and `volat` as before. The example in the comments is a good fixture: F=100, E=110, S=20, T=0.25 gives s2 ≈ 0.953 and s1 ≈ 23.18. After a quote loop runs, `last_name` should equal the last `security_name` processed, whether or not a row matched.